The filter-fitting classes no longer build against the current Spectrum and transform libraries. The transform library now lives under a dotted namespace, and the spectrum status enum has been reworked so that the member meaning "this band holds a valid value" has a new name. Until now, some classes tested against `NONE` and others against `Good` for that meaning. The fitting code, and the comments that describe which bands count, should match the libraries again. Fitting behaviour must stay the same: the same bands are treated as valid, extended and scored as before.

This transmission-loss fitter imports `WindaleTransform` and decides band validity by comparing `Status` with `SpecStatus.NONE`. It does this in three places. In `Extend` it counts valid bands and records the highest one. Also in `Extend`, it copies the valid levels up to that band. In `TLDifference` it sums squared dB error only over valid bands. The sibling classes use the same pattern, but some of them test `SpecStatus.Good` for the same idea. So the codebase already disagrees on what "valid" is called. The libraries have now settled on one member, `Status_OK`, and moved the transform namespace to `Windale.Transform`. The old names no longer resolve.

I could paper over this with an import alias for the old namespace. That would not help the enum members, though, and it would leave the older spelling in the code. So I am adopting the real names directly. The key point is to map meaning, not spelling. `NONE` here meant "no problem with this value", so it becomes `Status_OK`. `Good` in `IIRFilterFromTL` and `OneZFilterForReverb` also becomes `Status_OK`. Mapping `NONE` onto some "no status" member instead would quietly invert which bands are fitted. The same library update renames `SpecBandwidth.PerThird` to `ThirdOct` in the band-averaging code, so that case label needs updating too.

The doc comments spell out "Status NONE" when they describe several things. They cover the guard in the constructor, the 30 dB-per-decade rise above the highest valid band, the rule that `Extend` returns Nothing with fewer than two valid bands, and what `TLDifference` averages over. These comments have to follow the rename, or they will describe a member that no longer exists. The same applies to the matching comments in `PZFilterForReverb` and `IIRFilterFromTL`. I should also check whether any other code still uses the old namespace or the old status or bandwidth names.

Tests should confirm that behaviour is unchanged. A spectrum with only one valid band should still make the constructor throw "Require at least two TL values to be set". Above the highest valid band, the extended levels should rise 30 dB per decade, so 20 dB at 1 kHz gives about 50 dB at 10 kHz. Bands whose status is not `Status_OK` must contribute nothing to `TLDifference`.